The image-capture path casts the paradigm imaging wavelength settings to their interface before handing them to the image acquisition parameter converter. The converter's parameter is being reworked, so the call should pass the settings as they are and still build the same capture requests.

The loop takes `miniMaxSettings.WavelengthSettings`, casts it with `as` to `ParadigmImagingWavelengthSettings`, and then casts it again to `IParadigmImagingWavelengthSettings` when calling `LMBSettingToParamsConverter.ToImageAcquisitionParameters`. The second cast adds nothing if the concrete type implements the interface. It also ties the call site to the interface at a time when the converter's signature is probably moving to the concrete type, or gaining an overload that the cast would steer around. I plan to drop the cast and pass the variable directly, so the compiler picks whatever the converter now declares. The alternatives are to keep the interface or to add a cast to the new type, but both just restate what the variable already is.

Behaviour should stay the same. As the existing comment notes, a different settings type still yields null from the `as`, and null goes to the converter exactly as before, so the converter's null handling still needs a look. A test should check that paradigm settings produce the same parameter list and capture requests as before, and that a non-paradigm settings type still reaches the converter as null.